The test for what happens before the head tracker connects checks two unrelated things at once: the Coffee Machine's extended view and pressing Space in the Stereo Display. When it fails, the failure does not say which scene threw. It should cover only the Coffee Machine's extended view, with a name that says so, so that a failure points at one scene.

Right now the test writes a config.json whose SceneOrder is Config Scene, Coffee Machine, Stereo Display, with ForceNexus on. It presses RightArrow to reach Coffee Machine and runs for half a second. It then presses RightArrow again to reach Stereo Display and presses Space. Only after all of that does it assert that no exception message was logged. Because the exception list is shared, anything thrown in either scene fails the same assertion. The test name also joins both scenes together.

I want this test to cover only the Coffee Machine case. I will cut SceneOrder down to Config Scene and Coffee Machine, drop the second RightArrow, the wait for Stereo Display and the Space press, and rename the test to BeforeTheTrackerConnectsTheCoffeeMachinesExtendedViewThrowsNothing. Everything else stays as it is: the webcam path still stops at its missing licence, so the tracker never connects; the log hook is still added and removed in the finally block; and the half-second run is still what gives the extended view time to throw. Afterwards I need to check whether the Stereo Display Space case is covered by a test of its own, and add one if it is not, so that this coverage is moved rather than lost.